The Pump4000 command package has three faults. It can throw when a pump reply ends right after '=' or is empty. The (id, index, int value, callback) constructor silently drops the index. Copying a package may not reproduce the original's stored value. All three should behave correctly.

When a reply comes back, the code finds the first '=' and takes the character after it. If there is no '=', IndexOf returns -1, so position 0 is used. It then indexes m_Response directly. A reply that ends in '=' throws, and so does an empty reply. I'll guard the index and switch on '\0' when it is out of range, so these replies fall into the existing non-matching branch rather than crashing. I still need to check that the default case there sets a sensible m_Result.

The int-value constructor chains to this(id, value.ToString(), cb), which discards index. I'll chain to an (id, index, string, cb) overload and confirm it exists with that parameter order. The copy constructor reads cmd.Value instead of the backing field. The Value getter probably isn't a plain passthrough, so I'll copy cmd.m_value directly. Tests should cover a reply ending in '=', an empty reply, that index is kept by the int constructor, and that a copy matches the source's Value.